The interface body node in the code model can be read but not edited. Its member declarations cannot be replaced, and there is no way to restore its brace tokens to a fresh state. Other node kinds are gaining editing support, and interface bodies need to match so that tools can rewrite interface members programmatically.

Right now the interface body exposes Declarations with only a getter over _declarations. LeftBraceToken and RightBraceToken are backed by _leftBraceToken and _rightBraceToken and are simply visited when present. Nothing lets a caller swap the member list. Nothing restores the braces either, so a node built or edited in code can end up without valid tokens. The same pattern is being applied to structs, accessors, constructor initializers and operators. I'll follow it here rather than invent anything local. Declarations gets a setter that routes through SetNodes, so ownership of the new nodes is handled by the base class. ResetState is overridden to install fresh TypedToken instances for LeftBrace and RightBrace through SetToken.

This body has no separators, so plain SetNodes fits, not SetSeparatedNodes. A test should assign a new declaration collection and check that the body's Declarations returns the new members. It should also call ResetState and check that both brace tokens are present and carry the LeftBrace and RightBrace types. Assigning null probably needs a look at how SetNodes handles it.